The diagram control's code is hard to follow. Its resize and mouse handlers are named after `myDiagram`, while the control is `DiagramGDI` and its Click and Load handlers already use that prefix. The screen and print drawing routines use cryptic locals such as `tts`, `ttt`, `tt1`, `tt2` and `ttk`, and the print routine adds `f_1` and `s_1`. A reader cannot tell which format string belongs to which axis. I want the handlers and locals given clear, consistent names, with drawing, printing, resizing and mouse behaviour left exactly as they are.

The control wires its events by hand in `InitializeComponent`. Click and Load go to `DiagramGDI_Click` and `DiagramGDI_Load`. Resize, MouseUp, MouseMove and MouseDown go to methods prefixed `myDiagram_`. The mismatch suggests the handlers belong to some other object, when they all handle the control's own events. I will rename the four to `DiagramGDI_Resize`, `DiagramGDI_MouseDown`, `DiagramGDI_MouseMove` and `DiagramGDI_MouseUp` and update the four subscriptions to match. The handlers are private, so the subscriptions in `InitializeComponent` are probably the only references. A quick search should still confirm nothing else names them.

The larger readability problem is in the two grid-labelling routines, one for screen and one for print. Each works out a decimal count from the world rectangle's width, using the log10 of a fifth of the width, and builds a format string for X. It does the same from the height for Y, and the Y string can then be replaced according to `Scale`. Under the present names, `tt1` and `tt2` are the decimal counts, `tts` and `ttt` the X and Y format strings, and `ttk` each formatted label. Nothing in those names says which is X and which is Y, so it is easy to pass the wrong format to `String.Format`. I will call them `xDecimals`, `yDecimals`, `xFormat`, `yFormat` and `label` in both routines, so the screen and print code read alike.

The print routine also declares its font and measured size as `f_1` and `s_1`, while the screen routine uses `f` and `s`. The suffix hints at some distinction that does not exist. I will rename them to `f` and `s`. That includes the later point where the font is reassigned to a bold 24-point-scaled face and used to measure and draw `XText` and `YText`. Before doing this I need to check that the print method declares no other `f` or `s` in an enclosing scope, or the compiler will reject the names.

I am renaming rather than merging the two routines into a shared helper, although their format-selection blocks are nearly identical. The screen version honours the `AllowTop`, `AllowBottom`, `AllowLeft` and `AllowRight` flags. The print version, by its own comment, draws only bottom X and left Y labels, and it offsets labels slightly differently. Folding these together would change structure and risk changing output. This pass is meant to be naming only.

Semantics must not move. Every assignment keeps its order, including the line in each routine that sets the X format to `"{0:f2}"` after the log-based choice. After renaming, that line reads as an overwrite of `xFormat`, which is clearer than before. Whether it should stay is a separate question that I am not addressing here. The `Scale` branches for the Y format (f1, f2, f3, f4 by threshold, applied when the height is under three times `Scale`) also keep their exact conditions. The Russian comments stay where they are.

No unit tests cover this control, so verification is a build plus a visual check. Screen and printed axis labels should show the same text and positions as before. Resizing should still recompute the layout. Left-drag should still scale, the other button should still move, and releasing the mouse should reset the action. A test that pins this down would render both routines with a fixed world rectangle and `Scale` and compare the label strings produced for X and Y.